The test base class only behaves like a fresh process at the start of each test. A test that closes the main form and starts the program again inherits the Outlook connection from the first run, so it cannot check what happens on a real restart, such as a stored folder that has since disappeared. Picking a second item in a list view should also replace the first selection, as a click does, rather than add to it. The new rule tests depend on both.

Right now `Start_Fresh` clears the program's `gOutlookApplication` global once, in the per-test setup, and `Start_Program` just builds and shows a new `frmMain`. That holds as long as each test starts the program once. A test that calls `Main.Close()`, edits the store file, and then calls `Start_Program` again still has the old global set. So the second start is not a new process: it probably reuses the live application object and never goes through the fresh connect path whose outcome I want to check, the "Failed to retrieve stored Outlook Folder" message.

Resetting the global is really part of starting the program, so I am moving it out of setup and into `Start_Program`. Every start, the first and any later one, then begins without Outlook. The setup still deletes the registry tree and copies a fresh store, and a test's first start still sees a cleared global, so tests that start only once behave as before. I still need to check that every test goes through `Start_Program`, probably via helpers like `Start_With_Contacts`, and not by creating `frmMain` some other way.

`Pick` sets `Selected = True` on the matching item and leaves any earlier selection in place. If a list view allows more than one selected item, a second `Pick` in the same list leaves both selected, and code that reads the first selected item may act on the stale one. Clearing `SelectedItems` first makes `Pick` select that item alone, as a click does. Clearing can raise selection-change events with nothing selected, so the forms' handlers have to cope with an empty selection. Tests should pin down that the restart shows the retrieval message and an empty `ListStandardFields`, and that a copy after re-picking uses the newly picked field.